A match test is flaky. It asserts that the enemy HP label reads full HP over full HP, but a power-up can take HP once "Go!" has passed, so the check sometimes fails. The test should check only the part that is reliable: the max HP after scaling by rank. A related comment also misleads and needs rewording.

The rank-scaling test in MatchTests checks that Enemy.shipData.max_hp equals the server ship's max_hp times the scale, rounded. It then asserts that the enemy HP label equals exactly expected + "/" + expected. The current HP in that label is not stable: from "Go!" onward a power-up can take HP, so the first number can drop. What the test is really about is the max, the part after the slash. I'll change that check to Assert.EndsWith("/" + expected, ...) and add a comment giving the reason. I could instead freeze power-ups or read the label earlier, but timing games are exactly what makes the test fragile, and the suffix check still pins down that the label shows the scaled maximum.

The earlier comment next to "wait 8.5" reads as though the power-up is what happens before "Go!". It's the other way round: the HP is read before "Go!", and after it a power-up may take HP. So that comment needs rewording too. The assertion there stays as it is.